The web tests have no way to pick an option from a select list by its visible label. Admin tests that filter users by unit need this: the unit dropdown shows names with a leading indent, and the value posted back is an ID that is not known in advance.

The test page helper already parses the returned HTML with regular expressions. It has Name(id), which turns an ID suffix into the form field name, and Attr for reading attributes. The new user-management test posts a search with the "searJigou" select, so it needs the option value that goes with a freshly created unit. That value is probably a database ID. The option text also carries indent characters, likely full-width spaces (U+3000) and plain spaces, that mark the level in the unit tree.

I'll locate the select by its name attribute and match the options inside it. Each option's text gets HTML-decoded, then those indent characters are trimmed before it is compared to the wanted label, and the method returns the value attribute. This is plain regex work, in keeping with the rest of the helper rather than pulling in an HTML parser. The regex expects value to be a quoted attribute and the text to contain no nested tags. First throws if no option matches, which gives a clear failure in the test. The test should check that searching by the new unit returns the new user and does not return admin.